When altetro runs /restore, it starts the services again before the databases have been restored. Init's finally block starts them, and they are started a second time after Execute. Services should stay down until the restore finishes. If Init fails, they should start at once.

For a restore, the orchestration calls serviceManipulator.StopServices before Init. Then a finally block around Init calls StartServices, on success as well as failure. Because of that finally, services come back while Execute is still restoring the databases, and a second start follows after Execute. I will move the StartServices call into the catch, so it runs only when Init throws and is followed by a rethrow. The normal path then depends on the start after Execute, and I will fix the comment to say so. A try/finally around the whole sequence would be a different design, and Init failure is the only early exit I need to handle here.

For the test, I will run the restore with "/v" so the verbose trace events are printed. The test asserts that "StartServices" appears in the output after "Execute #4". This assumes StartServices shows up in the verbose output, which I still need to check. It also assumes its first occurrence is the relevant one, since IndexOf finds only the first. That first-occurrence lookup is exactly what makes the assertion catch the early restart. The existing checks on row counts and subscriptions stay as they are.